The margin properties left, top, right and bottom on the chart legend class in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends use a Validator attribute that the C# compiler rejects. The project should build again. Each property should keep the same validation it was meant to have: a DoubleValidator with 0 and an unset (null) fourth argument, so legend margins behave as intended.

Each of the four margin properties has two attributes. One is a ValueConverter using NullableDoubleConverter. The other is a Validator for DoubleValidator that takes false, 0, a null cast to double?, and true. C# only accepts constant expressions, typeof expressions or array creations as attribute arguments, and double? is not a valid attribute parameter type. So the cast form `(double?)null` probably makes the build fail at each of these four spots. The author most likely wanted an absent value in that slot, and the cast was an attempt to show it was a double.

The simplest fix that keeps the meaning is to pass a bare null. That is a valid constant, and it should bind to the validator's object-typed (or params object) parameters. Because null is one of several arguments, it becomes a single element and is not taken as the whole array. I still need to check how DoubleValidator reads that slot, so that a null there still means "no value" rather than causing an error at runtime. The same fix applies to all four properties and nothing else in the class needs to change. A test should read the attributes by reflection on left, top, right and bottom and check the arguments. It should also confirm that validation accepts 0 and positive values as it did before.